The method that checks whether the current user may create a child under a given parent node repeats the whole lookup by hand: user, repository, node, enclosing package and permission. Other actions need the same check. It should rely on one shared node-access lookup so the rules stay consistent, while keeping the same Unauthorized, NotFound and success results.

Today GetParentForCreateAsync gets the user from _userManager and loads the repository by user.RepositoryId. It returns NotFound if the repository is missing or the guid is empty. It then reads the node with _treeManager.GetDetail using DetailProperty.Basic, returning NotFound if that fails. Next it walks up through _treeManager.GetParent until it reaches a RepoTreeBranchPackage, and finally asks _modelManager.ConvertPackageClaimFlagToPermissionFlag for the permission flags. That chain is generic node-access logic. Keeping a private copy here risks it drifting from how other actions resolve access.

I'll call GetNodeAccessAsync(guid) to get the user, repository, node and permission together, and keep only the create-specific decisions in this method. A null user still gives the Unauthorized view. A null parent gives NotFound. The result then depends on the Create flag. Since I no longer check the repository or the guid myself, I need to confirm the helper returns a null node when the repository is missing or the guid is empty. It must also not touch the permission when there is no node. Tests should cover an anonymous user, an empty or unknown guid, a user without Create rights, and a user with them.